When the player switches between human and ghost form, trigger zones she is already standing in do not react to the new form. Entering ghost form, or returning to human form, should make the zones she occupies treat her as freshly arriving, so zone-specific behaviour works for the form in play.

Right now the ghost-spawning routine positions the ghost object, activates it and calls enterGhostRealm(true). The return-to-human path resets the camera culling mask from visibleInHuman, re-enables input and collision if she isn't dead, and flips the HUD button. Neither path touches the trigger bookkeeping. So zones the player is standing in probably still hold the previous form as their occupant, and the new form never gets an enter event. I'll add WW_ManageTriggersEvents.releaseAllActiveTriggers() at the end of both paths so active triggers drop their state and fire again for whichever form is active now. Releasing everything globally, rather than tracking which zone holds which form, keeps the two swap points simple and symmetric. The method still has to exist in WW_ManageTriggersEvents, so that's part of this work.

The call goes last in each path, after the ghost is active or the human's input and collision are restored, so re-entry is evaluated against the right object. I need to check whether releasing fires exit events that could have side effects mid-swap, and what happens when returning while dead, since collision stays disabled then. A test should stand the player in a trigger zone, swap form both ways, and confirm the zone's enter logic runs once per swap for the new form.